The bit-field setters in the action function type write their shifts as `(int)61`, `(int)8`, `(int)62` and `(int)56`. The counts are already integer literals, so these casts do nothing. They clutter expressions that are already dense and make readers wonder whether a conversion matters. Please remove the redundant casts from these setters. The stored bits must stay exactly the same: this is a readability cleanup, not a behaviour change.

Each of these setters rebuilds `row.var_1` in the same way. It clears a field with an inverted mask (`0x1UL`, `0xFFUL` or `0xFUL` shifted to its position), ORs in the new value shifted to the same position, and then marks `row.saved` with `RowModifiedSavedValue`. The shift counts are the literals 61, 8, 62 and 56, each wrapped in `(int)`. In C# the right operand of a shift on a `ulong` is already `int`, and these literals are `int` already. The cast adds nothing the compiler would not do anyway. It only makes a reader stop and look for a conversion that isn't there.

So the fix is just to drop the `(int)` wrappers. Every mask, shift position and operand stays as it is. I considered pulling the positions into named constants or a shared helper, since the same shape repeats. That would be a larger restructuring, though, and it would put the exact bit layout at risk in a change meant to be purely cosmetic. The getters already use bare literals such as `>> 62` and `>> 56`, so the setters will now match them.

The compiled shifts and masks are identical before and after. Whatever each setter writes for a given input stays the same, including the cases its own comments describe. The `SetSelectedLoads(new List<byte>())` call in the first setter also stays as it is. If there are tests, they should round-trip each property on a known `var_1` pattern. That pins down that bits 61, 62, 56–59 and 8–15 land where they did before and that neighbouring bits are untouched.